The parameter definitions in the product database pass their parameter type to Initialize as a bare number cast to ParameterType, such as (ParameterType)1u, 4u or 6u. Reading these calls, no one can tell whether an entry is an enumeration, an unsigned constant or a float without looking the number up, and a wrong number would slip through unnoticed. I want every such call, in this file and in the other database files, to use the named ParameterType member. The stored values must not change, and the intent should be obvious at the call site.

Every constructor here, for Par_Vo1028 through Par_Vo1035 and their neighbours, calls base.Initialize with a long positional argument list. The seventh argument is the parameter type, and today it is written as a cast literal: (ParameterType)1u for the selection-style entries, (ParameterType)4u for the 0 to 255 unsigned ones, and (ParameterType)6u for the two-byte entry with default 21 and upper value 65535. The comments next to these calls already describe the entries in words, as float, as options, or as unsigned Variables. The code itself does not say so, and a reader has to keep a mental map from number to meaning.

The fix is to name the members. The other database files show the mapping consistently: 1 pairs with ENUM, 4 with V_CONST and 6 with V_FLOAT. The float entries also pair with VariableFloat and a width of 2. So each cast becomes MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM, V_CONST or V_FLOAT. The enum values do not change, so the compiled constants stay the same and the behaviour is unchanged. This assumes the PDBEnums members really have those underlying values. I still need to check that in the enum declaration before relying on it.

I could keep the short ParameterType name, since this file already resolves it through a using directive, or write PDBEnums.ParameterType the way one of the other files does. I prefer the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType form everywhere. The files disagree on how they import PDBEnums, and the full path reads the same in every one. It also cannot be hijacked by a same-named type in a nearer namespace. I am leaving the other casts alone, the (AddressAttribute)0u, (UInt16) and (UInt64) ones, because this task is only about the parameter type.

One trap needs care. The comment above the first Par_Vo1028 call says "float", but that call passes type 1 with an upper value of 7 and default 1, which matches the ENUM entries elsewhere. I must convert the number, not the comment, so it becomes ENUM. The first Par_Vo1029 call, with width 2 and upper value 65535, becomes V_FLOAT. The Var_Vo1030 and Var_Vo1031 entries, with upper value 1, are enum toggles. The Var_Vo1032 entry, with upper value 3 and default 2, is also ENUM. Var_Vo1033 to Var_Vo1035, with upper value 255, are V_CONST. I should not edit the misleading comment as part of this task, although it probably deserves its own look.

The same substitution has to happen in the other product database files, including the Par_Vo950 series, the Par_Vo1390 series and the Par_Vo1600 series. Some of those files contain further entries with other cast numbers, such as the Par_Vo1396 call, and each needs the same careful mapping. A search for "ParameterType)" across the project should catch any stragglers. Comments that still say "type 4" or "type 6" can stay, since they remain true.

For testing, the useful check is that each element's ParameterType value after construction equals what it was before. A test could instantiate a few elements, one ENUM, one V_CONST and one V_FLOAT, through their Create methods and assert the stored type. A second test could pin the enum's underlying values, ENUM as 1, V_CONST as 4 and V_FLOAT as 6, so that reordering the enum later breaks loudly rather than silently changing the data.